The daily chest notification test fails now that the game server's events also schedule device notifications when the game pauses. It should check only the chest's own notification, so that unrelated server-scheduled notifications don't break it.

The test hooks Application.logMessageReceivedThreaded and collects every log line that starts with "[Device] notification". It then pauses and unpauses EngineLoop and asserts that exactly one notification was logged. After that it checks that the notification ends with L10NMgr.GetText(28000002). Now the game server's events also schedule notifications on pause. So the collector catches more than the chest's one, Assert.Single fails, and the EndsWith check on notified[0] may land on the wrong entry.

Instead of loosening the count or searching the list, I'll narrow the filter itself. A line is collected only if it starts with the prefix and also ends with the chest's localized text. Then Assert.Single still makes sure the chest schedules exactly once, and the separate EndsWith assertion becomes redundant, so I'll drop it. One edge case: if an event's notification text happened to end with the same string, it would count too, but that seems unlikely. Related tests elsewhere are being adjusted for the server's login announcement too, by waiting for it and closing it.